The serial read routine keeps its "buffer filled" state in a variable named iTimeout. That name says the opposite of what the flag means, and a comment has to warn readers about it. Rename it so the code says what it means, with no change in behaviour.

The read loop calls SerPort.Read and adds the result to idx. It then sets a boolean to idx == length and breaks when that is true. After the loop, that same flag decides whether to return the whole buffer or only the first idx bytes. The variable is called iTimeout, and a comment says that despite its name it is true when the buffer is complete. A reader who skims the code will take the final check as "timed out, return partial", which is backwards. I'll rename it to complete and delete the apology comment, since the name now carries that meaning. Keeping the name and expanding the comment would leave the trap in place.

This is a pure rename. The loop, the cancel handling and both return paths stay exactly as they are. Nothing outside this method should refer to the local, but I'll confirm the build. A test should check two cases: a read that fills the buffer returns the whole buffer, and a read that ends early returns only the bytes received.